Two text helpers mangle ordinary input. Stripping rich text from a string with tags back to back, like "<b><i>bold</i></b>", leaves tag fragments instead of just "bold". Parsing "(-1.5, 2.0)" into a Vector2 loses the minus sign, and the colour parser does the same with negative components. Tag stripping should remove every tag, and both parsers should keep negative values.

In the tag-stripping loop, a '<' triggers a forward scan to the first '>' and then resumes just past it. It handles a single '<' per iteration, so the character right after a '>' is probably treated as plain text without being checked for another '<'. An adjacent opening tag then leaks through. I'll turn that single check into a loop that keeps consuming tags while the current character is '<', with an i < input.Length guard so a tag at the end of the string doesn't run off the end. The local chr is read before this loop, so I still need to check whether later code relies on it and would see a stale value after tags are skipped.

ToVector2 and the parser further down, which the colour test suggests is ToColor, filter each part to digits and '.' only. That is why "-1" becomes "1". I'll also keep '-' and update the ToVector2 summary, which currently documents the dropped sign. Exponents are still stripped. A stray '-' in the middle of a number would now reach the numeric parse, and how that parse handles it still needs a look. The test should pin adjacent tags, a negative Vector2, and a negative colour component.